When a Forest dungeon boss wakes, the boss music is wrong. It plays through the golem controllers instead of the forest ones, so the forest dungeon track is never silenced. Only the forest boss track should be audible during that fight.

In PlaylistManager's boss-start switch, the Forest case fades golemDungeonPlaylistController to zero and starts "ForestBossPlaylist" on golemBossPlaylistController. That looks like a copy of the golem case. The forest dungeon playlist that StartDungeonPlaylist began keeps playing at full volume, and the boss track plays on a controller that belongs to another culture. The Desert case has the mirror slip: it starts "DesertBossPlaylist" on desertDungeonPlaylistController, the very controller it just faded to zero. The fix is to use the matching per-culture fields, forestDungeon/forestBoss and desertBoss. There is no reason to reroute playlists through a shared controller. The Tech case probably deserves a look as well.

The test should boot the game and start the forest dungeon playlist. It should step some frames so that playlist is really running, then call StartBossPlaylist for Forest. After that, it should collect every PlaylistController.Instances entry that is Playing with volume above zero and assert that the set is exactly forestBossPlaylistController. This catches both the leftover dungeon track and a boss track playing on the wrong controller.